In the item-removal method, the local names are hard to follow. `startingRemove` holds the quantity still left to remove, not the starting amount, and `q` says nothing about what it holds. The names should say what each value means, so the stack-consuming loop and its return value are easy to check. Behaviour must not change.

The method walks a copy of `Items` and looks for entries whose `Name` equals `itemName`. When a stack's QTY is greater than what is still owed, it subtracts that amount through `ModifyAttribute`, sets the counter to zero and breaks. Otherwise it subtracts the whole stack from the counter and removes the item. It returns `removeQuantity` minus the counter, which is the amount actually removed. The trouble is that `startingRemove` is decremented as the loop runs, so its name says the opposite of what it holds. I'm renaming it to `remainingQuantity` and `q` to `itemQuantity`. The same kind of cleanup is happening in related model code, with names like `fillAmount`, `modifiedValue` and `room`.

This is a pure rename. The strict `>` comparison, the `(int)` cast, the break and the return expression all stay exactly as they are. A stack that exactly matches the remainder is still removed outright. If there isn't enough of the item, the method still returns less than requested. Existing tests should pass unchanged. Still, I want tests that pin down three cases: a partial decrement, an exact-match removal, and a shortfall spread across several stacks.